Two problems on this settings screen. When saving, the exchange type, table name and SQL get filled in for the wrong row: the row that needs them, the one with xh "1" and an empty stype, stays blank. Copying a setting only works straight after a save. If the main or key rows have unsaved edits or are newly added, the copy throws instead of producing a new record.

The save loop fills in the exchange type, table name and SQL only when `xh` is "2" and `stype` is empty. The row that actually needs this is the one with `xh` "1", so I need to change the compared value and the comment above it. The copy path calls `SetAdded()` on `Tables[0].Rows[0]` and on each row of `Tables[1]`, then swaps in the new `xh` and `setxh`. `SetAdded` only accepts rows in the Unchanged state. A row that is Added or Modified because the user has not saved yet makes it throw, which is why the copy only works right after a save.

I will call `AcceptChanges()` on each row just before `SetAdded()`. The copy then no longer depends on the row state left by the last save. The companion operator-copy code does the same thing, but at the DataSet level. One edge still needs a look: `AcceptChanges` on a Deleted row removes it from the table. Doing that inside the `foreach` over `Tables[1].Rows` would change the collection while it is being looped over. A test should copy a setting with edited, unsaved main and key rows and check that the copy inserts new records under the new `xh`. Another should check that saving fills in the `xh` "1" row.